On the chip model setup page, building the contour list throws when no segmentation has been run yet, because the XLD set is still null. Drawing several rough-location rectangles, saving the rough NCC template, test-matching a shape template and saving the rotate template also leave HALCON objects behind that are never freed, so memory grows the longer an operator works on the page. The contour list should simply come up empty when nothing is segmented, and these actions should release what they create.

The contour-list routine calls SegXLDs.CountObj() directly. Before any segmentation has run, SegXLDs is still null, so the call throws instead of yielding an empty list. A null-conditional count that falls back to 0 fixes this. The loop then does nothing, and the reset steps around it (index set to 0, the check-all box cleared) still run. The same guard probably belongs wherever SegRegions or SegXLDs are counted elsewhere on these pages.

The rest is handle leaks. When the operator draws more rectangles, each one goes through region = region.Union2(rect). That drops the old region and never frees the rectangle, and it happens on every loop until the operator declines to draw another. I keep the union in a local variable, dispose the old region and the rect, then reassign. modelregion = modelregion.Union1() has the same overwrite problem and gets the same treatment. I could wrap these in using blocks, but the variables get reassigned inside the loop, so explicit Dispose calls are simpler here. The NCC model is written to roughFile and then never used again, so I dispose it right after the write. oneImage is only the search input for FindShapeModel; the results come back in the out tuples, so I dispose it straight after the call. I should check that nothing later in that method reads oneImage.

A test should open the page with no segmentation and confirm the contour list comes up empty without an exception. It should also save the templates and confirm they still load and match after the disposals.